The game-over flow has no end-to-end test past the death itself. After the player dies, they can watch a video to respawn, open reward boxes, and carry the won items back into the game. A regression anywhere in that chain goes unnoticed today: a wrong scene switch, items not saved, the death flag left set, health not restored, or the backpack missing the box items or the spear. A test should play through the whole respawn-by-video path and check the state the player comes back to.

The existing thirst test starts a game and drains thirst with `status.Thirst.SetValue(0)` and `status.Health.SetValue(2)`. It then calls `Live(2)` and asserts that the scene is "GameOver". Finally it reads the saved `PlayerJson` through a long fully qualified `Resolve<Acme.Cloud.DataService.Interfaces.IDataService>()` call and checks `IsDie` and `Death`. Nothing covers what happens after the GameOver scene opens. The respawn path is reached through the statistics window, the respawn window, the boxes window and the scene switch back. No test drives any of that.

I want a new test that needs the same death setup. So I'll pull that setup into a `Die()` helper that also runs 30 more seconds so the GameOver UI settles. I'll also add a short `Saved()` accessor for the player save, and I'll use it in the old test too. Adding `using` directives for the data-service, save-model, controller and GameOver namespaces keeps the calls short.

The test presses `_next` on `StatisticsWindowView` through its private button field, waits, and clicks `_respawnByVideo` on `RespawnWindowView`. It then opens two of the `_buttons` in `BoxesWindowView` and closes the window. The won items are read from `SavedItems` right after closing, so the check uses what the save really holds, not an assumed list. I expect two items. After waiting, the scene should be "Game". After some run time, `IsDie` should be false and health should be 100. Every won item's uid, plus "WoodenSpear", should appear in the backpack storage resolved by id "backpack". I'm inferring that the spear is part of the respawn loadout, and that still needs a check against the respawn code. The backpack lookup uses `c.Thing?.Uid.Uid` so empty cells don't throw.